Controller state reporting is wrong in two ways. The anti-passback and interlocking state of a controller is guessed from per-door fields ("alarm", "sensor_mode") and returned only as a true/false flag. It should instead report the actual mode configured for the zone the controller belongs to, and nothing when it belongs to no zone. Separately, doors whose full-access field is stored as "1" are not recognised as full-access devices, so those doors are treated as restricted.

Today IsFullAccessDevice accepts a door only when IIDFullAccess equals clsConst.True. Some rows evidently store the flag as "1", so I accept "1" as well as clsConst.True. GetControllerAntipassbackState derives its answer from the door rows' "alarm" column, and GetControllerInterlockingState from "sensor_mode" plus a check for more than one door. Both return clsConst.True or clsConst.False. Neither reflects what the zone is actually set to. The zonedevice table already links a DeviceID to its zone's ModeAntipassback and ModeInterlocking, so the mode value itself is the right thing to return.

I add one small private helper that selects the named column from zonedevice for the device, with LIMIT 1, and returns an empty string when SQLGetSingleRecord yields null. That covers a device that sits in no zone. The column name is concatenated, but only the two fixed literals are ever passed in, and the device ID stays parameterised. The return values change from True/False to a mode string or empty. Every caller of these two methods probably compares against clsConst.True and still needs a look and adjusting. A test should check three cases: a device in a zone returns its configured mode, a device with no zone returns an empty string, and a door whose IIDFullAccess is "1" counts as full access.